When a plant serves several systems and only some of them have chilled-water cooling, the plant loses its chiller. The same happens to its boiler when only some of the connected systems need hot-water heating. Whether the equipment survives depends on which system is processed last. This happens both in the normal system activation and in the default "blast" activation. The comments there promise to clear the chiller or boiler only when none of the connected systems need it. The result should match that promise, because a plant with mixed systems is currently saved with no chiller or boiler.

Right now, the loop over each plant's connected systems checks them one at a time. If system j's cooling coil type is not 0 and the plant has chillers, it sets both dpChillers.nChillers and dpParms.nChillers to 0. A single DX system therefore wipes out a chiller that a chilled-water system on the same plant needs. The boiler check works the same way. Any plant with nBoilers != 0 enters the reset block on behalf of whichever system is current. That is the opposite of the "if all the systems don't have..." comments, and the outcome depends on the order of the systems. The same per-system chiller test appears in activatesystemblast, and a sibling ALVEREX routine has the same test too.

My fix is to add a plant-wide guard to each reset. The plant counts as needing cooling if any system flagged in PtoS.SystemConnect, up to bld.nsystems, has dsCCoil.coilType == 0. For heating, a connected system counts if it has systemIndex 0, 1, 8 or 9 and dsHCoil.coilType >= 2, or if it has an index from 2 to 14 other than 8 or 9 and dsRHCoil.coilType >= 2. I put these checks in small private helpers, anycooling and anyheating, which take the plant index. The chiller guard is needed in both activation paths, so a helper keeps one definition of the test. The ALVEREX routine works out the same flag once per plant before its loop. I keep the existing per-system conditions and just add the guard, so the plant-level rule is the only thing that changes. Systems that are not connected are still ignored. A plant with no connected systems never counts as needing the equipment, so it still follows the old rules.

A test should take two systems on plant 1, one with coilType 0 and one with coilType 1, and start with zero chillers. It should run activatesystemblast with dfault true and check that dpChillers.nChillers and dpParms.nChillers both end up at 1. The mixed-heating case for boilers deserves a similar test.